The function-category controller actions (list, get one, create, update, delete, and the can-delete check) each copy the repository result into a second local variable that does nothing before returning it. The pattern is repeated in all six actions, adds noise, and makes a reader wonder whether some mapping or transformation was meant to happen there. The actions should return the repository result directly. Responses, audit logging and error handling must stay exactly as they are, so that API consumers see no difference. The point is a cleaner, easier-to-review controller.

Every action in this controller follows the same shape. It awaits a call on `_repository`, such as `GetFunctionCategoriesAsync`, `GetFunctionCategoryAsync`, `CreateFunctionCategoryAsync`, `UpdateFunctionCategoryAsync`, `DeleteFunctionCategoryAsync` or `CanDeleteCategoryAsync`, and stores the result in `returnEntity`. It then assigns that value to `resultModel` and passes `resultModel` to `Ok`. The alias is a plain reference copy with no mapping, so it changes nothing. It only suggests that a view-model conversion was once intended.

I'll remove the alias and return `Ok(returnEntity)` in each action. I'm choosing not to add a real mapping step, because nothing in these actions indicates the response shape should change, and a mapping would alter the API contract. I'm also not collapsing the await into the `Ok` call. Keeping `returnEntity` as a named local makes the order clear in the create, update and delete actions, where the repository call must finish before `_auditService.LogAdminActionAsync` runs and before the response is built. That ordering stays the same. The audit payloads, built with `JsonConvert.SerializeObject` from `model` or `categoryId`, don't touch the result at all. The catch blocks aren't modified.

The tricky spots are small. In the create, update and delete actions the audit call sits between the repository call and the return, so I must keep it exactly where it is. Only the alias assignment goes. In the read-only actions I'll also drop the blank line that separated the alias from the return. Other controllers probably use the same alias pattern, and those should get a look for consistency, though that isn't required here.

Since behaviour doesn't change, the existing controller tests are what matter. For each action they should assert that the `Ok` result's content is the same object the mocked repository returned. For the mutating actions they should also assert that the audit service was called with the expected action name before the response came back.